With animations on, a troop killed partway through an attack chain is not reliably gone from its zone before the next attacker in the same lane fires. The following attacker may target a dead troop, which can cause an engine error. A dead troop should leave its zone before the next shot.

In turbo mode the fight resolves at once. With animations on, though, the dying troop plays out over time, and its zone probably still holds it when the next grunt behind gets its turn. The second SMC GRUNT then aims at something already dead. The fix belongs in the combat sequencing, so that removal completes before the next attacker picks a target. The other option, having each attacker skip targets that are already dead, would hide the ordering problem rather than fix it. I still need to look at how the death animation and zone removal are chained.

The test should set isTurboMode to false and put a RESERVE SOLDIER in Yellow1 with two blue grunts behind it in lane B, at Midway and Blue1. It should then run the blue turn and wait a second. It must check that reserve.card is null and that EngineLoop.errorCount is still zero. The dev battlefield also needs a commander set so it can fight without errors.